The System Link tests set up the "other machine" sessions (a host, a second host and a third joiner) through the blocking create, find and join calls on NetworkSession. The game's session screens work through the asynchronous begin/end pattern. The tests should create, find and join these sessions the same asynchronous way, so that only one path needs support. That matters because the blocking entry points are probably being dropped alongside this work. Test behaviour and assertions, including the session-full error, must stay the same.

Right now the join test hosts a System Link session for pad One's gamer with NetworkSession.Create, passing poolNetworkSessionComponent.MaxGamers and no properties. The session-full test makes a second session for pad Two the same way. It then has pad Three take the first result of NetworkSession.Find and pass it to NetworkSession.Join, so that the session is full by the time the poolJoinSessionScreen tries to join. The only reason these tests touch the blocking overloads is to stand in for another console. Since the game itself probably goes through BeginCreate/BeginFind/BeginJoin, keeping the synchronous calls alive only for tests is extra surface to maintain.

I plan to wrap each call directly, as in EndCreate(BeginCreate(...)), EndFind(BeginFind(...)) and EndJoin(BeginJoin(...)). Both the callback and the state are null. I prefer this to building a helper or waiting on the IAsyncResult, because the tests want the session ready before the next line runs. That only works if whatever backs NetworkSession in the tests finishes the operation by the time End is called, or blocks inside End. I still need to check that. The arguments stay exactly as they are, and so do the using declarations, so disposal order doesn't change.

One edge case is the [0] index on the result of EndFind. It assumes the find sees at least one available session, namely the one this game's screen is joining. That was already assumed before. Elsewhere, the other changed files probably remove or rework the synchronous overloads, and I should look for any remaining callers. The tests should still pin down that joining a found-but-now-full session leaves a poolNetworkErrorScreen on top whose message starts with Resources.ErrorSessionFull.